The drawing list grid and its page preview drift apart, and the control does not reliably report unsaved work. Editing a cell while the preview page is unavailable leaves the control saying nothing changed. Adding or deleting rows is never reported as a change. A new top-level row appears near the top of the page table instead of at the end. Deleting a parent row does not remove its child rows from the grid. Once the control has been made read-only, switching it back to editable leaves the right-click menu missing. Every edit, add and delete should count as a change, and the grid, page and menu should stay in step.

Today `hasChanges` is set in only one place: the cell-edit handler, and only after it calls `updateZDGDDYLRow` on the page. That handler first checks whether `wbZBWJ` is null, disposed or has no `Document`, and that branch probably returns early. So an edit made while the page is unavailable never marks the control dirty, even though the grid data changed. The add paths (top-level node and child node) and the delete path never set the flag at all, so callers asking about unsaved work get the wrong answer after structural edits.

The fix for the flag is to set it as soon as the grid itself changes, not after the page update. In the cell-edit handler that means setting it inside the `!isAddEvent` block before the page check. In the add paths it goes right after `isAddEvent` is reset to false, and in the delete path right after the node removal, before the page is touched. That way the flag follows the grid, which is the real data, and a missing or broken page cannot suppress it. The alternative of setting it after each `InvokeScript` would repeat the same mistake.

Two smaller bugs show up in the same code. When a top-level node is added, `insertZDGDDYLRow` is passed a fixed position of 1, so the page row lands near the top, while the grid node was appended at the end. Passing `tgvDrawing.Rows.Count` matches it to the new last grid row, which is also the value the guard compares against the table's row count. In the delete path, child nodes are removed with `tgvDrawing.Nodes.Remove(selectedTreeNode1)`. The children belong to `selectedTreeNode.Nodes`, not to the grid's root collection, so that call does not take them out of the grid. It has to remove them from the parent's collection. That loop removes from the same collection it is iterating with `foreach`, so whether `TreeGridNodeCollection` allows that still needs a look.

`IsReadOnly` sets `ContextMenuStrip` to null for both values, so a control that was ever read-only loses its menu for good. Setting it to `cmsDrawing` when the value is false restores the menu. The comment above the setter describes the old behaviour, so it has to be updated too. The note-row collapse for true stays as it is.

A test should check that `hasChanges` becomes true after a cell edit with no page loaded, after adding a top-level node, after adding a child node, and after a delete. It should check that a new top-level row lands at the end of the page table, and that deleting a parent with children leaves none of those children in the grid. Finally it should check that setting `IsReadOnly` to true and then false brings back `cmsDrawing`.